When a lookup (reference) is copied but no solution table matches the DTO's data source key, the copy still saves an empty reference set with no ID and reports success. Instead, such a copy should save nothing and report failure, so callers stop believing a copy happened.

In the copy path of the reference service, the code builds a filter on DataSourceKey and calls FindTable. When table.Count > 0 it fills refSetdto with a new ID, return field names and a New status. When nothing matches, it falls straight into the try block and hands the mostly empty refSetdto to NewDTOPersister anyway. The comment above that check says so: the empty DTO is saved without an ID, and the method returns true unless the save throws. That leaves junk rows in eap_refset and tells the caller the copy worked.

The smallest fix is an else branch that returns false before the persister runs. I am not throwing, because the method already reports the outcome through its bool. The comment needs updating to match. For the test I will copy a DTOObjDTO with a name that has no matching table. Copy must return false. The count of eap_refset rows where datasourcekey is null must be the same before and after the call.